Creating an account ID currently fails with "账户属性错误" for any account whose attribute is not HK-dollar, Shanghai HK-dollar cash, cash or option cash. Credit and futures accounts need to work too, since every account type keeps its order book the same way.

Right now CreateAcctID switches on acct.AcctAttribute. FCurrency, SPCurrency, Cash and OptionCash each build a CNAcctID, and every other attribute lands in the default branch and throws an AcctIDException with "账户属性错误". So a credit or futures account cannot get an account ID at all, even though the only concrete type ever returned is CNAcctID. The switch adds nothing but the exception.

Adding cases for credit and futures would copy the same branch again and still reject any attribute added later. I'd rather construct a CNAcctID for every account and keep a short comment saying all attributes share the same order-book layout. This drops the rejection of unknown attributes. Callers that catch AcctIDException to spot bad accounts probably need checking, and so does anything in CNAcctID that assumes one of the four old attributes. A test should check that credit and futures accounts now get a CNAcctID and that the existing four still do.